When a rival's summary is opened from the score rank, the PlayerInfo panel in the test host cannot show the rival's tanks. Each tank row has no name, fighting value, icon or quality label. Each row should carry these, so tests can check that the right tank names appear.

The host builds the PlayerInfo panel with three rows under "Offset/items[i]", each holding a PlayerInfoTankItem and nothing else. The item probably looks up child widgets such as tankName to fill in a tank's name, fighting value, icon and quality sprite. With those children missing, the lookups fail or show nothing. The rank test now replies with a PlayerSummary that holds three TankSummary entries and expects text like "M1A1" under items[1]/tankName, so the rows need real widgets.

I will keep each row's GameObject returned by Child and hang four children under it. tankName and tankFightingValue get a UILabel, and tankIcon and tankQualityIcon get a UISprite. I still need to check that these names match what PlayerInfoTankItem looks for. The test pins the tank names for items[1] and items[2]. Other host changes in the same test suite may cover the CommonAward PlayAnimation nesting and the name dialog's ButtonOK and toggles.